The EACH sell unit's ID is typed as the literal "1" in two places: once as EA's own key and once as PK's parent key. If someone edits one and not the other, the EA → PK → CN chain silently breaks. The ID should have one authoritative definition that both places share.

Right now the method builds the fixed sell-unit chain by hand. EA gets keySellUnitID "1", and PK's keySellUnitParentID is also set to the literal "1". Nothing ties those two strings together except that they match. I'm introducing KEY_SELL_UNIT_ID_EACH, holding "1", and using it for both assignments. The emitted data stays exactly the same.

I could read the ID back from the EA record, but webDataSellUnitRecord is reassigned for every unit, so that gets fragile. A named constant is clearer. I still need to check where the constant lives. Nothing else changes, so it probably belongs in this class. PK's own key and CN's parent link follow the same pattern and should probably get the same treatment, but they don't have to be done here. A test should assert that the EA record's key equals the PK record's parent key, and that the value is still "1".